When I start a new article without a code from the worksheet and press "Annulla" in the article editor without typing anything, the editor asks whether to discard changes I never made. Cancelling an untouched editor should just close it quietly, and the sheet should get no article. The false prompt is confusing, and answering it the wrong way could suggest that something was changed. A regression test should hold this behaviour in place.

The editor decides whether anything was edited by walking the rows of FGrid1 and comparing column 1 of each row with idArticolo(y). As soon as one pair differs it sets Modificato and stops. For a new article without a code, idArticolo probably does not hold what column 1 showed when the editor opened. So a grid nobody has touched still compares unequal, and "Annulla" brings up the discard question.

The comparison should be against a snapshot of the grid itself. I will use idGriglia, which probably holds the column-1 values as they were at load for both cases, with and without a code. I still need to confirm it is filled at that point for the no-code path. Making the no-code case skip the check entirely would be wrong, because a user who did type something must still be asked. The comment next to the loop notes that under implicit conversion an empty cell and a Nothing entry compare equal. Blank rows therefore should not count as changes, and I am relying on that.

The test opens a new job and shows the sheet. A timer records the text of any visible MessageBox and answers Yes. A handler on the editor's Shown event clicks btnAnnulla once the editor's Load has run. The test then calls SenzaCodice. It should assert that no question was recorded and that lstQ(SubCor) has no row whose first cell contains the "œ" marker, meaning no article was inserted.